The start/end export in StartEndService hardcodes the number of seconds in a day as a bare 86400 when it folds start and end times into a time of day. Other places in the codebase are moving away from unexplained literals like this. We want the export to use a single shared definition of the seconds-per-day value, so that the meaning is clear and the value is defined in one place, while the exported times stay exactly as they are now.

Right now each export row formats StartTime and EndTime with GetTimeOfDayString. Before that, it normalises each value with the expression (value % 86400 + 86400) % 86400. The double modulo is deliberate. A negative second count, or one past midnight, still ends up in the range 0 up to but not including 86400. So a start before midnight or an end after it still prints as a valid clock time. The only problem is the repeated magic number, which appears three times per expression and in two expressions.

I'll swap the literal for TimeOnlySeconds.SecondsPerDay, which the added lines reference. I'll keep the exact arithmetic, so the wrap-around for negative values and for values of 86400 or more is unchanged. I'm not adding a helper, because the goal is naming the value, not changing behaviour. I still need to check that TimeOnlySeconds is reachable from this file, whether through a using directive or the same namespace, and that SecondsPerDay is an integral 86400. A double would change the result type. This matches the similar cleanup of the 8080 port default into DefaultAppSettings. A test should pin down that times of 0, -1, 86399, 86400 and 90000 seconds format the same as before.